The scroll-sync code around the text contents box and the unix-time helper carry small readability warts. The vertical scroll range is fetched with a bare numeric bar identifier while neighbouring calls use the named constant. Locals are declared and then assigned on separate lines, and a double is converted to double. Clean these up so the code reads consistently, without changing behaviour.

In ScrollBarTextV_Scroll I declare oldPosition and deltaY on one line and assign them on the next. That adds noise without adding meaning, so I fold each one into a single initialised declaration. The order of calls does not change: read the old position with GetScrollPos, then SetScrollPos to e.NewValue, then compute the delta, then send EM_LINESCROLL with -deltaY. The unix-millisecond conversion wraps diff.TotalMilliseconds in Convert.ToDouble. TotalMilliseconds is already a double, so returning it directly gives the same value.

The spot that matters most for consistency is the GetScrollRange call. It passes the literal 1 as the bar identifier, while the GetScrollPos call next to it passes SB_VERT. I replace the literal with SB_VERT so both calls name the same bar the same way. The vertical bar identifier is conventionally 1, and the existing code already treats this call as vertical, since it feeds ScrollBarTextV.Maximum. Even so, I should confirm that SB_VERT is defined as 1 and that its type matches the parameter CommonLib.Win32API.GetScrollRange expects, so the call still compiles without a cast. This is pure refactoring, so a test only needs to show that the custom vertical scrollbar still tracks the text box's range and position after content updates and scrolling.